Radiation readings lose the timestamp they are created with. True solar time ignores the moment it is asked about and always works from the current clock. Both need to honour the given time, so the hourly radiation window and the solar-time correction come out right for past moments.

Today the Sunlight constructor that takes a time stores only the radiation. It never hands the time down, so a reading built with an old timestamp probably carries whatever the default DataElement constructor leaves, and the radiometer's hour window cannot drop it. The fix is to pass the time through: DataElement gets a constructor that sets time, Measuring forwards to it, and Sunlight calls that. TrueTimeCalculation overwrites Inp_Time with DateTime.UtcNow. It should convert the argument with ToUniversalTime instead.

Once the input time is honoured, a bug in BasisTimeCalculation shows up. d1 is computed as 1 minus the year mod 4. That gives 1 for leap years but 0, -1 or -2 for common years, so the year length in B varies among common years. I am replacing it with DateTime.IsLeapYear, which also handles the century rules. The test should pin down three things. A reading two hours old falls out of the total. The same date in 2023 and 2025 gives the same shift, which the old formula would not. The shift stays within 17 minutes of 4 × Longitude.